Several methods store a result in a local variable only to return it on the next line, for example GetActionsForUnit, SelectUnitUsages and the analyzer's message-building method. This adds noise without meaning. The wanted outcome is for these methods to return their expressions directly, with unchanged behavior, so the code reads more cleanly.

In GetActionsForUnit I fetch the unit from _unitsRepository, call unit.GetActions with the offset, selection length and all symbols from CurrentUnits, put the result in actions, and return it. SelectUnitUsages builds unitInvocations from CurrentUnits by flattening Symbols, filtering to FunctionInvocationSymbol, and matching Function.Name against unitName with OrdinalIgnoreCase, then returns it. The analyzer does the same with messages. None of these locals is used for anything else, so returning the expression directly is a purely mechanical cleanup.

Semantics stay the same. The LINQ chains are still deferred, so CurrentUnits is enumerated when the caller iterates, just as before. The null behavior of GetUnit does not change either. I am applying the same pattern across related files, but I am not adding helpers. Existing tests for code actions, usage lookup and analyzer messages should still pass. A test that would pin this down checks that case-insensitive name matching in SelectUnitUsages still returns the invocations.